When a sketch moniker's path goes through nested instances, resolving it looks the body up in the top-level document, not in the document at the end of the path. So bodies that live inside referenced sub-documents fail to resolve or resolve to the wrong body. Bodies should resolve in the document the path reaches.

Right now `Resolve` resolves `bodyMoniker` against the incoming `context` before it does anything else, then resolves the datum and walks the instance path, adding each resolved instance to `path`. That walk leaves a `childContext` for the document at the end of the path, but the body lookup has already happened in the root context. For any non-empty path the body really lives in that nested document, so the lookup is wrong. The fix is to resolve the body after the loop, against `childContext`, and to return null if `childContext` is null, since then there is no document to look in.

I keep the datum resolved against the outer `context`, as it is now. I'm not sure that's correct, and it probably needs a look. The empty-path case depends on `childContext` starting out as `context`, which I still need to check in the code above the loop. A test should check that a body inside a nested instance resolves to the nested body, and that a top-level body with an empty path still resolves.